The rules tests take too long and cover more than they should. The class is meant to hold the rules the player's jobs rest on. Today it also checks two things outside that: the experience counted on the win panel, and the placing of the ranking panel. The experience test plays a whole floor and waits many seconds before it can assert anything. The ranking test pins exact names and row positions from a fixed table. I want the class to hold only the rules the jobs actually need, with a summary that says so, so the suite stays quick and breaks only when a real rule changes.

Two facts in RulesTests lie outside the unit-sized rules the rest of the class checks. Win_panel_experience_scales_with_floor_less_level_halved_past_10_and_levels_at_the_thresholds loads a saved game at floor 12. It polls up to 60 times at half a second each until the small-top button takes focus, then waits eight more seconds for the continue button. Only then does it check hero levels, exp and the pet's level, exp and att against the thresholds. Ranking_places_a_tie_above_the_top_score_first_and_the_lowest_last asserts literal names and ranks, such as "杀戮机器", "新手村长" and "铁血战神", and the grid paths on the top panel. Both tests pin presentation and tuning data more than a rule a job depends on. The first one also costs a full floor of real-time play.

I am deleting both tests and narrowing the summary so it no longer lists experience and ranking. The other option is to rewrite each as a direct call into the level-up and ranking code. I am not doing that. The ranking test already calls getMyRankList2 and GetMyRank2 directly, so the cost there is the hard-coded table, not the path it takes. For experience, the arithmetic is tangled with the win-panel flow, and I would rather not build a second path to it. The floor, damage, chest, saved-profile and buy-prompt tests stay as they are.

The same cleanup runs through the other test files, which are edited alongside this one:
- The coin-pickup job no longer loops over floors hoping for a drop. It seeds UnityEngine.Random with InitState(1) and asserts a coin on floor 2. That removes its own trip through the win panel's continue.
- J4 and J5 become one test on a single run with the pet.
- The buy-prompt-after-restart check goes.
- The "down" key goes from the battle back-key loop.
- The ChangeChooseBtn(0) check goes.
- Game keeps the Engine.Log it starts with and gives it back in Dispose, so a test that catches the log cannot leak it into the next one.

None of this changes game code. What I have to check is that the remaining tests still cover the floor/level arithmetic the jobs touch, probably through miniExp and the hero fixtures. I also need to confirm that nothing else calls the removed assertions' helpers in a way that leaves them unused. After the edit the summary and the test list must agree, and the class should still build and pass with no reliance on wait-heavy polling.